The humidity and diffusion helpers carry needless clutter. One builds a placeholder tuple of (-1, -1) that is always overwritten, and others compute into a temporary only to return it. This makes them harder to read and review. Tidy them up without changing any computed value.

In DiffusionResistanceH2O a result tuple is created up front as (-1, -1), with a comment promising it is always replaced. It is later reassigned to (r, d0) and then returned. Nothing reads the placeholder, so it is dead initialisation. The temperature-from-vapour-pressure routine stores c * b / (a - b) in a local Trafo and returns it right away. I'll return the expressions directly. That drops the misleading placeholder and its comment. The comment tying the coefficient to s/m stays, and so does the note that c is 237.5 here against 237.3 in VaporPressureH2O, because that mismatch is real behaviour and must not be "fixed" in a cleanup.

Since the expressions stay identical, results stay the same bit for bit. The same pattern shows up in the temperature-prediction model functions and the nData cast, so those get the same treatment. A test should pin the tuple values from DiffusionResistanceH2O and the returned temperature for a few inputs, before and after.